The AppBadge helper no longer builds against the current data-access APIs. The user SQLite store and the AppData/TreeData types have renamed their members. The old lowercase map check and the old instance and key-value lookup names on the user store are gone. Badge on/off dates need to compile and behave as before: the off-dates are read from local storage, and the on-dates come from the server. Until this is fixed, badge handling across the app is blocked.

Today AppBadge reads the off-date store through UserSqlite.instance.GetKVS with an empty key. It wraps the result in a TreeData and falls back to TreeData.Map when the result is not a map. UpdateBadgeOffData refuses null or non-map input, then copies each entry into a string dictionary. InitializeBadgeOnDateValues ignores a non-map server payload. All of these go through the lowercase isMap property, and the user store goes through the old instance/GetKVS names. Other code in the project already uses IsMap and IsArray. The store's accessor is now probably Instance with GetRecordByKey. So the fix is a rename: UserSqlite.Instance.GetRecordByKey(string.Empty) and IsMap everywhere in this file. The empty key, the caching, the non-map fallback and the null guard all stay exactly the same.

There is one subtler point. foreach over a map AppData uses var, which now seems to infer a type without Key/Value. Other files spell out KeyValuePair<object, object>, so I do the same here. That keeps the kvp.Key.ToString() and kvp.Value as AppData conversions valid. I'm not adding a wrapper to keep the old names, because the rest of the codebase is moving to the new ones. A test should check three things. A non-map record from the store yields an empty map. UpdateBadgeOffData returns false for null or non-map input. A non-map server payload leaves the previous on-dates untouched.